The budget test suite does not cover the settings and staff-copy workflows. Nothing checks that the start page offers the right links, that out-of-range values in the settings form are rejected before saving, that copying title, pay rate and supervisor from one employee to others changes only the people ticked, that one employee's hours on a job can be copied to another, or that the org chart draws, zooms and shows page lines. These are features users depend on. A regression in any of them would go unnoticed, so they need end-to-end coverage that fails loudly.

The tests in this class start from a budget with StartWithBudget, open views through AppHost.Run with "view:OpenView?Name=..." commands, find controls by name with Ctl and private fields with Field, and end by asserting that AppHost.Errors is empty. I want one more test in that style. It should walk through the start page, the settings form, the personnel view with its two copy dialogs, and the org chart.

For the start page, I'll read the Command of each ImageLink inside FlowPanel1 and compare them in order to the six expected view commands, Settings through Proposals. For the settings form, validation fires on focus loss, and a headless test has no real focus. So I'll add a small shared helper, Validate, that invokes Control.OnValidating by reflection with a fresh CancelEventArgs. Faking key presses or focus changes would depend on a window being active. I'll set txtDefaultEscalation to "600", validate, and expect "0". Then I'll set it to "3", which is allowed. For txtYear, "1850" should become next year, Today.Year + 1. The test shouldn't rely on the year it runs in, so I'll compute that rather than hard-code it. Opening the personnel view afterwards should commit the settings, so I'll check the stored DefaultEscalation is "3" only after that happens.

The employee copy dialog is modal, so it has to go through AppHost.WithDialog. Inside the callback I'll record whether cmdOK is enabled at three points. It should be disabled at first, still disabled after ticking the title, pay-rate and supervisor boxes while no employee is checked, and enabled once Bob Jones and Tom Lee are checked. That sequence should come out as False, False, True. Before opening the dialog I'll select Jane Smith and set her supervisor combo to Tom's id, 80000204-1735689600. Then I'll check Bob's title, his BasePay of 62.0 times Year2027Hours, and his SupervisorId. Tom stays "Program Manager" because the dialog should untick an employee who is the source's own supervisor. Checking his title is the only way to pin that exclusion down.

For the transaction copy, I'll take Jane's entry row for job 80000102-1735689600 from the entry grid's EntryTable. I'll build CopyEmployeeTransactionDialog directly with Budget, SourceEmployeeRow and SourceEntryRow, and show it inside WithDialog with Maria Garcia checked. Maria's Quantity on that job should then equal Jane's hours. I'll read the hours from the row rather than assume a number. That keeps the test tied to whatever the fixture data holds.

The org chart part checks that the picture box has an image, which proves drawing happened. Then I'll set the zoom TrackBar to 50 and invoke sZoom_Scroll by reflection, since changing Value alone does not raise Scroll. The slider tool's caption should read "50%". Last I'll click the "pages" tool, and any failure while redrawing with page lines will show up in AppHost.Errors.

This needs the System.Reflection import and access to UltraToolbarsManager in the test file. I still need to confirm both are there, along with the helper names Scalar, ClickTool and TabForm, and the fixture ids and names this test depends on.